Choosing a language whose code is not among the configured locales breaks the language menu. The selection ends up empty and the next step fails reading it. An unknown code should leave the current language in place, and the settings should still save cleanly.

In SelectLanguage, the result of configLocales.Find on localeIndicator goes straight into LocalizationSettings.SelectedLocale. When no locale matches, Find returns null. The very next statement then reads SelectedLocale.Identifier.Code to store in Managers.S.settingSave.gameplay.locale, so it dereferences null. I could add a guard that returns early, but then the dropdown and save steps would be skipped for that call. Instead I fall back to the current SelectedLocale with the null-coalescing operator. The rest of the method then runs unchanged: it stores the current code, points languageDropdown at its index, and saves.

One edge case remains. If SelectedLocale is itself null before the call, the fallback is still null and the read still fails. I'm not handling that here. Also, if the current locale isn't in configLocales, IndexOf gives -1 for the dropdown. A test should call SelectLanguage with an unknown code and check that the locale and the saved code stay as they were.